The shared contracts for server connections now use Seldavex-prefixed names, for example ISeldavexServerConnection and ISeldavexSiteConnectionInfo. The thread-safe connection cache still refers to the older Tableau-prefixed interfaces throughout. Its implemented contract, its factory dependency, its method signatures, its cache key and its cached results all use the old names. As a result, the cache no longer lines up with the factory and licensing code that use the renamed types. The cache should work with the Seldavex-named contracts and keep exactly the same caching and locking behaviour. It should also keep its public class name.

ThreadSafeTableauServerConnectionCache currently implements ITableauServerConnectionCache and holds an ITableauServerConnectionFactory. One shared gate guards its dictionary, and each entry has its own gate. GetCacheValueAsync finds or creates a ConnectionCacheValue keyed by a ConnectionCacheKey, which is built from an ITableauServerConnectionInfo and carries fields such as the personal access token name and secret. The nested value caches three results: a ConnectResult<ITableauServerConnection>, a REST site sign-in and a WgServer site sign-in. All three sit behind the value's one SemaphoreSlim(1, 1). For the site sign-ins, the value casts the incoming info to ITableauSiteConnectionInfo before calling SignInAsync.

The problem is a naming mismatch, not a logic fault. The interface layer already exposes ConnectAsync returning ConnectResult<ISeldavexServerConnection>. The connection factory and the licensing class are moving to the Seldavex-prefixed contracts too. As long as this cache speaks the Tableau-prefixed names, its signatures do not match what the factory produces or what callers pass in. It probably stops compiling once the old interfaces are gone.

My plan is to swap every type reference in this file to its Seldavex counterpart and touch nothing else. That covers the implemented interface, the factory field and constructor parameter, and every connInfo and info parameter. It also covers the ConnectResult type argument, the ConnectionCacheKey constructor, and the cast target in both sign-in paths. I keep the class name ThreadSafeTableauServerConnectionCache, the same way DefaultClientTableauServerConnectionFactory and TableauRestApiLicensing keep theirs. Renaming the concrete classes would ripple into registrations and consumers for no behavioural gain. I also reject keeping the old interfaces as aliases or adding adapter shims: that leaves two parallel vocabularies for the same contract.

Behaviour must stay identical. The two-step locking stays as it is: the dictionary lookup under the shared gate, then the per-key connect under the value's own lock. A failed sign-in is still not stored, because only a successful result is assigned to _restSiteConnection or _wgSiteConnection. The cast to the site-info interface still throws InvalidCastException when a caller passes plain server info. I update the accompanying comments so they name ISeldavexSiteConnectionInfo. The XML doc cref on the constructor should point at ISeldavexServerConnection so documentation stays accurate. The Guard.AgainstNull checks and the ArgumentNullException in ConnectionCacheValue stay unchanged.

Elsewhere, the factory now implements ISeldavexServerConnectionFactory. It falls back to SeldavexServerClient.Default, and the licensing code consumes ISeldavexServerClient and ISeldavexServerConnection. Any remaining registrations, test doubles or mocks that still implement ITableauServerConnectionFactory or ITableauServerConnectionCache need a look and probably need the same rename. The interface declaration for ISeldavexServerConnectionCache has to carry the same member signatures this class now uses for its inheritdoc references to resolve.

Tests should pin down a few points. First, the cache can be constructed from a fake ISeldavexServerConnectionFactory. Second, repeated GetServerConnectionAsync calls with equal connection info reuse one cached connection and do not call the factory again. Third, the REST and WgServer site calls sign in once and return the cached result afterwards, and a failed sign-in is retried on the next call. Fourth, passing info that does not implement ISeldavexSiteConnectionInfo still raises InvalidCastException. Finally, RemoveConnectionAsync evicts the entry so the next request reconnects.